In GetLoggedInServiceUserName the local that holds the current membership user is called myObject, and that name says nothing about what it holds. Give it a name that makes the method read clearly at a glance, and leave the behaviour exactly as it is.

GetLoggedInServiceUserName calls Membership.GetUser(false) to fetch the current user. It asserts through Tracer that the result is not null, returns its UserName when present, and otherwise throws an Exception. The local is named myObject, a generic placeholder that hides the fact that it is the logged-in MembershipUser. Anyone reading the null check or the return has to look back to see what it is. I'm renaming it to currentUser, which matches the existing "get the current user" comment.

This is purely a rename inside one method, so the assert, the null branch and the thrown exception stay the same. The messages still say "mu is null". That name is unclear and doesn't match the variable, but I'm leaving the text alone so anything keyed on it keeps working. Nothing outside the method sees the local, so no other code changes. Any existing test should still pass: the name comes back for a logged-in user, and the same exception is thrown when there is none.